Small volume adjustments in the sound settings are being lost. If I move the effect or music slider by a small amount, such as 0.05, the change is ignored. After a restart the slider jumps back to the old value, because the rule only keeps volume steps above one tenth. Every change to a volume should be kept, applied and reported, however small it is. Setting a volume to the value it already has should still write and send nothing. Players expect fine adjustments to stick.

Today the sound proxy's volume setters throw away any step that is not larger than one tenth. The existing rule test states this in its name, and the level test bakes it in. That test sets sldAudio to 0.75, and after a restart the settings panel still shows 0.8, with the comment noting that the 0.05 change is ignored. The threshold was probably meant to cut down on writes while a slider is dragged, but it means fine steps never reach the stored row, the sound manager, or the Response_ChangeMusicVal notification.

I'll change the guard so that any value that differs from the stored one is written, and only an identical value is skipped. I won't just shrink the threshold: any non-zero threshold still drops some deliberate step. A drag will now write more often. That seems acceptable, since the persisted value has to match what the slider shows. The equality check should be exact, because the slider hands back the value the user chose.

In the level scenario I'll keep sldAudio at 0.75 and move sldMusic to 0.85. The music then also takes a step small enough that the old rule would probably have dropped it. After the second restart the panel must show "slider sldAudio: 0.75" and "slider sldMusic: 0.85". The check that closing SoundSettingView plays no one-shot stays. The rule test should set both volumes to 0.8 when they already hold 0.8 and expect nothing sent. It should then set music to 0.75 and expect the row, the manager and a single Response_ChangeMusicVal notification carrying 0.75.